The armor rebalance only recognizes Mithril, Adamantite and Obamium pieces. Yet any other item whose name ends in Helmet, Chestplate, Pants, Leggings or Boots gets the top-tier value anyway, so a Wolf, Chunkium or modded helmet suddenly has Obamium-level armor. Only those three known materials should have their values overridden. Every other armor piece should keep whatever armor it already has. That keeps lower-tier and third-party gear balanced instead of quietly giving it top-tier stats.

The armor adjustment first decides the slot from the item name's suffix: Helmet, Chestplate, Pants or Leggings, or Boots. It then picks a value with a chained ternary. Mithril and Adamantite each have an explicit check, but the final branch is an unconditional fallback: 9 for helmets, 20 for chestplates, 16 for pants and leggings, 7 for boots. Those are plainly meant to be the Obamium values, but nothing checks for Obamium. So every armor piece that isn't Mithril or Adamantite, from any material, falls through and gets overwritten with the strongest numbers.

The fix is to make Obamium an explicit case and have the final fallback assign item.armor to itself, so unknown materials keep their existing value. Another option is to return early when the name matches no known prefix. But that means pulling the prefix checks out of the slot branches, which is more restructuring than this needs. Keeping the self-assignment inside each ternary leaves the four slot branches parallel and easy to scan. The cost is a harmless write of the same value.

For edge cases, matching stays case-insensitive on both prefix and suffix, as before, so "obamium boots" still resolves. A name like "Obamium Leggings" hits the pants branch through its Leggings suffix. Other logic in this method, above the helmet check, may also touch these items, and that still needs a look. Tests should cover a few things. A non-listed armor piece, such as a Wolf Helmet, should come out with its original armor. Each of the three listed materials in each slot should get its expected value. Lowercase names should still match.